Several stunt-course behaviours are wrong or untested. A booster whose trigger angle sits near 0° ignores a car heading at, say, 358°, because the heading check does not wrap around 360. A hammer never seems to knock the car away. When the car flips and is reset, it comes back facing a direction derived from its height instead of the way it was facing. The gate's "on leave" effect is not exercised by the test scene. I want these fixed, and the job tests extended so each behaviour, plus full-left keyboard steering, is covered.

The current job test drives the car through the gate, walls, cones and signs, then waits for the turbine to throw it to x = 30. After that it toggles boosters, turbines and hammers off and checks that the hammer head's rotation has changed. It flips the car to Euler(0, 0, 180) and only asserts that it ends up not upside down. None of this checks that a booster actually pushes, that a hammer actually hits, or what heading the car has after the reset. With a yaw of 0, the CarResetter bug is invisible. CarResetter builds the new rotation from `_originalRotX`, `transform.position.y` and `_originalRotZ`, so the yaw it restores is really the car's height. I change it to `transform.eulerAngles.y` in both the instance path and the static path. In the test I flip the car at yaw 90 and assert that `eulerAngles.y` lands in the range 89 to 91 after the wait.

The booster checks direction with a plain `rotation - directionAngle < y < rotation + directionAngle` test, which fails across the 0/360 seam. `Mathf.DeltaAngle` gives the signed shortest difference, so comparing its absolute value against `directionAngle` handles the wrap with no special cases. To test this, I place the car on "Booster" at yaw 358 with zero velocity, run one frame, and expect a speed above 20. That assumes the booster's configured rotation is near 0, which I still need to confirm in the scene setup.

For the hammer, the rotator never updates its `rotating` field. My guess is that the hammer's collision response gates on that field, so it never fires. I set `rotating` each Update from whether there is a target and a non-zero `rotationspeed`. The test creates a "HammerHit" object tagged Car_Coll with a non-gravity Rigidbody and a BoxCollider, placed 0.5 units along x from "Hammer". It then zeroes the car's velocity, runs a frame, and expects `velocity.x` above 20. It destroys the object afterwards so it cannot disturb the later steps. This runs before the toggle, while hammers are still rotating. I still need to check that the hammer logic really reacts to that tag.

For the gate, the scene builder gets a second GateAction of type Out whose list holds "GateBarrier". The test then asserts that `GameObject.Find("GateBarrier")` returns null once the car has passed, since Find skips inactive objects. Finally, in the steering test I assert that `inputSteer` is below -0.9 after holding SteerLeft for a second, so keyboard steering reaches nearly full lock before switching control schemes.